Tapping a boss-room link from activity 2110 in chat does not get the player to the boss. The room should be joined, with its stamina cost, but the world map and the boss dialog never appear, so the player cannot attack from the link. The link should join the room, then open the world and show that room's boss dialog with the right name, position and remaining HP. The dialog's challenge should then send a fleet, and the stamina item should drop accordingly. Chat links are the main way players recruit help against these bosses.

The chat link for 2110 carries a creator uid, a room id and an end timestamp. Tapping it goes through the room-join request, which probably spends the stamina item, and then has to refresh the activity detail before anything can be shown. Only after the refresh is the joined room, with its boss id, HP and castle position, in the activity's data. The flow that opens the world and the boss dialog waits on that refresh.

In `ActivityManager`, the success branch of the detail fetch calls `actInfo.InitInfo(data)`, broadcasts `UpdateActivityUI`, and broadcasts `RemindActivity` for the aid. It never calls the `callback` the caller passed in. So anyone who asks for a refresh and wants to act once it arrives waits forever. For the chat link, that means the room is joined but the world and dialog never open. The fix is to invoke `callback?.Invoke()` right after those broadcasts, once the new info is in place.

Another option the code suggests is for the link handler to listen for `UpdateActivityUI` and react to its aid. But that event fires for every refresh from any source, so the handler would have to subscribe and unsubscribe around one request and filter the aid. The callback parameter already exists for exactly this, and it is simply not honoured on success. Honouring it is the smallest change, and it also fixes any other caller that probably relied on it. The null-conditional keeps callers that pass nothing working. I leave the failure branch's behaviour as it is and still need to check what it does with the callback. I also need to check the other callers of this fetch, in case one was written around the missing call and would now run its continuation twice.

I want a test for the whole flow, using stubbed replies. The fixture is a chat line from Vega carrying her room 3's link. The bag holds 10 of item 70089 next to the 30 of 70039. A getActDetail reply for 2110 contains room 3: creator 20002, hp 9000 of 12000, castle 1125135, boss id 2, join ticket 7, and a join history containing 3. The script signs in, opens chat, taps the other player's message and waits for the world. It then shows the `_D_Top_2110Boss` dialog, taps challenge, puts a fleet into action, sends it, and opens the bag's third tab.

The assertions pin what the player should see. The boss dialog shows "Lv.6 Prism Dreadnought" at coordinates [125,135], which comes from the castle id. The remaining HP reads 9000 over 12K. The stamina text reads 8 of 24 after the join's cost of 2. After the attack spends 2 more, the bag shows ×6 for the second item, next to the ×30 one. The output must contain no exception. Together these catch both a dialog that never opens and a cost that is applied wrongly.